When a new cost line is added to a list in fktKoszty, its Lp is meant to follow on from the last line. If several rows share the highest Grupa, an arbitrary one is picked, so duplicate or out-of-order Lp numbers can appear. Numbering should be dependable.

Right now the new row gets Lp 1 by default. A query then takes the Top 1 Lp for the given UID_fktKosztyWykaz, ordered only by Grupa DESC, and the code sets Lp to that value plus one. When several rows share the top Grupa, which one SQL Server returns is undefined. I may get a low Lp and give the new line a number that already exists. The comment above the query even spells out that it is not taking the highest Lp, which is the root of the problem.

I'll add Lp DESC as a second sort key, so the result is the highest Lp within the highest Grupa. I'm not switching to a plain MAX(Lp) over the whole list, because the grouping probably matters and I want the numbering to follow the top group. The comment needs to change to match. An empty list still keeps the default of 1. A NULL Lp would still break the cast, and I'm leaving that alone here.

Separately, psf is never disposed at the end of the method, so I'll dispose it there. I still need to check that it isn't used after that point.

A test should set up two rows in the same top Grupa with Lp 2 and 4 and expect the new line to get 5. It should also check that an empty list still gives 1.